The connection settings only offer plain TLS or SSL v3, and the tester only tries those two. Many servers no longer accept SSL v3 and expect TLS 1.2, so users cannot pick or discover a setting that works. TLS 1.2 should replace SSL v3 everywhere.

Right now the converter's dictionary maps SecurityProtocolType.Tls to "TLS" and Ssl3 to "SSL". The confirmation text after a successful test uses a ternary that prints "TLS" when HttpsSecurity is Tls and "SSL" otherwise. The window class has the same pair with longer labels, and ConnectionTester builds its HTTPS test options with Ssl3. Since Ssl3 is the only non-Tls choice in all of these places, I am swapping it for Tls12 and keeping the two-way structure. I am not adding a third option, because the ternaries only handle two values.

The catch is that any HttpsSecurity value other than Tls now shows as "TLS 1.2". A setting that was saved earlier as Ssl3 would therefore be labeled wrongly and would match no dictionary key. Loading of stored settings probably needs a look, and it may need to map Ssl3 to Tls12. I should also check that the target framework defines Tls12. Tests should check that the dictionaries hold exactly Tls and Tls12, that the tester's HTTPS cases use Tls12, and that the result message reads "TLS 1.2" for a Tls12 option.